When building an SoGLDisplayList fails partway, the native object is deleted but the shared constructor lock stays held. Other threads that then create wrapper objects can block forever. A failed construction should give the lock back, just as a successful one does.

Both SoGLDisplayList construction paths take SoNetBase.ConstructorMutex and release it with Monitor.Exit after the try/finally. When success is false, the finally deletes __this_raw_h and nulls it. The exception that caused the failure then propagates, so the trailing Monitor.Exit never runs. Monitor is reentrant, so the failing thread could still re-enter, but every other thread would wait on the lock for good. The fix is to call Monitor.Exit inside that failure branch, right after the delete.

I keep this inside the existing branch instead of moving the exit into a finally of its own. That matches the fix going into the other wrappers (catch blocks, `!flag2`, `!constructedOk` and similar branches), and it leaves the success path as it is. One edge case matters. This relies on success being false only when an exception is leaving the block. I need to check where success is set. If the code can fall through with it false, the trailing exit would run a second time and throw SynchronizationLockException. A test should make the native constructor fail on one thread, then check that another thread can still construct an object without hanging.